Several identifiers in the drawing code are misspelled. The brush-size event, its handler, the rectangle-drawing helper, the polyline start-point flag and the writing-board open flag and method all carry typos. They should be spelled correctly so the code is easier to read and search, and nothing should change in behaviour.

The selector window declares a public event named _setBruchSize. Size_Click raises it with the parsed button content and then closes the window. The page that opens the selector subscribes szj__setBruchSize to that event. Similar typos appear elsewhere: DrawRetangle in the shape helpers, NextPointIsStartPoin in the polyline logic, and AlreadyOpenWritting and StartWritting in the window that opens the writing board. None of these is a bug in itself. They only make the code harder to read and harder to grep.

I rename each declaration together with every reference to it, so the code still compiles. The event, its handler and the subscription line all change at once. DrawRectangle is public static, so any other caller probably still needs a look. The same goes for anything bound to these names from XAML. Behaviour must stay the same: the zero-size guard in the handler, the one-board-at-a-time flag reset in pp_Closed, and the rectangle's four corner points. A test should check that clicking a size still reaches the canvas and that only one writing board opens.